The admin log viewer only shows Debug, Warning and Error entries. Info and Fatal lines never appear, whatever toggles are set. Info lines should show with the messages toggle and Fatal lines with the errors toggle, so nothing severe or informational is silently dropped.

Right now IsMessageVisible recognises only three levels: Debug with showMessages, Warning with showWarnings, and Error with showErrors. Its comment says any other level is never shown. The log parser maps the strings DEBUG, INFO, WARN, ERROR and FATAL to levels, so Info and Fatal entries get parsed and then vanish from the view. The app's logging is moving to the shared LogLevel names Debug, Info, Warn, Error, Fatal and None, so the Warning check also has to become Warn.

Rather than adding separate toggles, I fold the extra levels into the existing three. Info joins Debug as a message, and Fatal joins Error as an error. That keeps the UI unchanged. None is still never shown. The filter logic stays as it is: a null filter matches everything, and an empty string matches through IndexOf. I update the doc comment to match. A test should cover each of the five levels against each toggle combination, plus both filter cases.